In the summing function, each parsed entry sits in a local called `digit`, yet it holds a whole number such as "1.5", not a single digit. This misleads readers. It should be named for what it holds, matching the sibling project's summing code. Behaviour should not change.

The loop walks `_Digits` and parses each non-empty entry with invariant culture into a local double. Text that fails to parse leaves the local at 0, so it adds nothing. Each value is added to `result`, and the total prints with at most two decimals. The local is named `digit`, but an entry like "1.5" is a full number, so the name misdescribes it. The companion summing function in the IoCContainers project already calls the same local `number`. I'll use that name here so the two read alike, rather than inventing another one.

This is a pure rename within the loop body. The declaration, the `out` argument and the accumulation all switch together, and the parse logic and format string stay as they are. I'll keep `result` as it is. `_Digits` keeps its name as well, since it is a field and probably used elsewhere. A test only needs to confirm that output is unchanged, for example that "1.5 2" still prints 3.5.